The formation tests reset the test world with their own private helper: a host reset plus a fresh temporary persistent-data path. Other test files are moving to one shared reset. These tests should start from the same clean state as the rest of the suite, so the setup doesn't drift.

Right now FormationTests has a static Reset() that calls UnityHost.Reset() and points UnityHost.PersistentDataPath at a new directory under the temp path, named "enemies_" plus a GUID. Both facts (Wingmen_take_their_places_in_a_V_and_fly_with_the_leader and Ring_members_orbit_and_a_missing_formation_is_refused) call it first. The neighbouring enemy tests are being rebuilt on a shared TestWorld helper. A private copy here would keep a second, slightly different idea of what "clean" means, and it could fall out of step as that helper grows.

So I'll delete the local Reset and have both facts call TestWorld.Reset(). I still need to check that TestWorld.Reset also gives each test its own persistent-data directory, because these tests relied on that to keep saved data from leaking between runs. Otherwise the tests stay as they are. They should still pass unchanged, which shows the shared reset is enough for them.